The skid-mark script on the wheels is hard to read because of its names. The field that holds the previous trailing edge of the mark is misspelled as "lastPosiotn". The local that receives the ground contact from the wheel collider is called "wheelCollider", even though it is a WheelHit and not a collider. Anyone tracing how marks are stitched together or where the ground point comes from gets misled. The behaviour should stay exactly the same: same marks, same sizes, same triggering. Only the names should say what they mean.

In this script, Update fetches the ground contact from the attached WheelCollider through GetGroundHit. It stores the absolute sidewaysSlip in currentFirctionValue, and when that reaches skidAt it goes on to SkidMesh. SkidMesh and getUpdatePositions each fetch the contact again. They build four vertices at plus and minus markWidth along the wheel's rotation, raised 0.01, and keep the trailing pair in a private two-element array. On the next segment, that pair becomes the leading edge of the new quad so the strips join. The logic is fine. The names get in the way of reading it.

There are two problems. The array field is spelled lastPosiotn. In all three methods, the out parameter for GetGroundHit is declared as a WheelHit but named wheelCollider. This is confusing because the very same line calls GetComponent<WheelCollider>(). When I read "wheelCollider.point" I first assume it is a collider property, and it is really the contact point of the hit. I plan to rename the field to lastPosition and the local to wheelHit everywhere they appear. That covers the declarations, every use of .point and .sidewaysSlip, and every read and write of the array in SkidMesh and getUpdatePositions.

I could also clean up the repeated Quaternion.Euler(eulerAngles...) expressions, which could just be transform.rotation. Another option is a helper that builds the edge vertices, or fixing currentFirctionValue while I'm here. I'm not doing any of that. The rotation change might differ subtly in float results, and a helper changes structure. currentFirctionValue is a field, so it may be serialized or touched elsewhere in the project, and that needs a look before renaming. This pass is a pure rename that cannot change behaviour. lastPosition is private and not serialized as a public field, so renaming it loses no Inspector data. The locals are method-scoped, so no other code can depend on them. Public fields such as markWidth, markMesh and enableSkid keep their names, so scene and prefab values stay intact.

I need to make sure no occurrence is missed. Three methods declare the local, and the array is written in both the skidding == 0 branch and the else branch of SkidMesh, and again in getUpdatePositions. A missed occurrence would not compile, because the old names would no longer exist. That makes the compiler a reliable check here. Assigning v[1] and v[0] from the stored pair in the else branch must keep the same index mapping: v[1] takes element 0 and v[0] takes element 1. Swapping them by accident during the edit would twist the quad.

The same naming pass applies to a few other scripts. In Multires, x, y, x1, y1, x2, y2, x3 and y3 become design, screen and scale names. The literals 480f and 800f in its formulas are replaced by designHeight and designWidth, which hold those same values. In LevelSelectionButton, g becomes objectName, and in Utils, a becomes percent. All of these are locals or private fields, so they follow the same reasoning. In Multires I have to keep the order of operations in the formulas identical.

For testing, there is no logic to assert beyond "unchanged". The project must compile, and in a play session a sliding wheel must still produce continuous marks 0.3 wide, with segments joined at their shared edge and nothing appearing below the skidAt threshold. If there is a scene-based test that checks mark vertex positions against the hit point, it should pass unmodified. A test that v[0] and v[1] of a continuing segment equal the previous segment's v[3] and v[2] would pin down the joining behaviour this rename must not disturb.